Editing an output directory from the Manager's Directories page breaks the stored path. The page lists each directory by its resolved absolute path and sends that path back on save. The site stores the directory with a path relative to the site folder ("output"). Saving an edit, such as changing the description, should report success. It should update the existing entry and leave its relative path as it was.

The Directories page lists each server directory with its path resolved against the site folder. When the user edits one, the btnEditDirectoryDetails callback gets that absolute path back inside the dir JSON, along with type, URL, description, cleaning mode and max file age. The site configuration keeps the ServerDirectory entry's path attribute as "output", relative to the site folder. Probably the edit handler compares the incoming path to the stored one literally, so it either finds no match or overwrites the relative path with the absolute one. I'll normalize the comparison: resolve the stored path against the site directory, match it to the incoming path, and when they match, update the description, cleaning mode and age while keeping the stored relative form. Converting everything to absolute would make the site configuration depend on where the site folder sits. Trailing separators and case differences in the path probably need handling too.

The test edits the "output" directory using Path.Combine(SiteDir, "output"). It asserts that the callback returns OnServerDirectoryOperationSuccess(). It also asserts that the site still has a ServerDirectory with path "output" and description "edited".